In the scene-filtering postfix, the local that holds the filtered scenes is named `new__result`. That name is easy to misread as the Harmony `__result` parameter. Give it a name that says what it holds, so readers don't confuse the two. Behaviour must not change.

The postfix filters `__result` with a lazy Where that drops any scene whose SceneID is in `excluded_scenes`. It then checks Count() on that sequence. If the count is zero, it assigns a fixed fallback scene role and returns. Otherwise it assigns the filtered sequence back to `__result`. The local is named `new__result`, and its double underscore makes it look like another Harmony-injected parameter. A reader skimming it could think it is bound by name the way `__result` is. I'll rename it to `kept_scenes`, which describes the contents. I'm not restructuring anything. The comments about laziness and the fallback that ignores terrain stay as they are, and so does every other line.

This is a pure rename inside one method, and the local isn't referenced anywhere else. Behaviour is unchanged, including the repeated enumeration from the lazy Where and the never-empty result. No new test is needed beyond confirming it still builds and that excluded scenes are still filtered, with the fallback still used when every scene is excluded.